When a trap-tower floor ends, the result panel can show both the win and the lose markers at once. It should show only the marker for the actual result, cleared or failed, so the player reads the outcome correctly.

Right now OpenTowerPanel(bool win) activates the panel and sets objWin to win and objLose to !win, but only once. The comment I am writing into TrapTower says why that is not enough: showing the panel through UIAllPanelControl.showThisPanel switches all of its children on. If that happens after OpenTowerPanel, it undoes the single setting and both markers end up visible. The test only checks objWin on a clear and objLose on leaving, so it passes even with both on.

I don't want to chase every caller of showThisPanel, so TrapTower will store the last result (1 cleared, 0 failed, -1 none yet). A LateUpdate reapplies it each frame, after the panel code has run, and before any result arrives it touches nothing. In the test I compare both markers as a pair, (true, false) after the clear and (false, true) after confirming the leave.